Adult and infant settings should be saved beside the high-score data in the same per-user application folder. Today only the high-score storage code knows where that folder is. Settings and scores need to stay together and must not drift into separate locations.

Today the high-score storage class in ManikinCommunication.HighScore holds STORE_APPLICATION_FILES_PATH as a private static readonly string. It is built from the Personal special folder plus "ResusciAnneWirelessSkillReporter", and its comment already says it serves "HighScore and Settings". Because it is private, nothing outside that class can build a path under that root. The settings class being written in ManikinCommunication needs that root to locate its adult and infant XML files. The settings class is already set up to import the HighScore namespace.

I could copy the Path.Combine expression into the settings code, but two copies could drift apart and split the data. Making the field public would expose a storage detail outside the assembly. Widening it to internal shares one source of truth and keeps it inside the assembly, and the value stays the same. Reading the field from another class simply runs the owning type's static initializer first, which is harmless. The settings code probably still has to create the folder when it is missing, and that needs a look. A test should check that the active settings file path sits under the same root as the high-score files for both the adult and the infant set.